The download task code has accumulated small bits of clutter that make it harder to read than it should be. A local path field is assigned twice in a row and the first value is immediately overwritten. The timestamp file path lives in a variable whose name suggests a timestamp value. The version comparison computes the installed and downloaded revisions and the force-install flag, then ignores them and calls the same lookups again. The APK version helper declares a placeholder before assigning it. Tidy these up so the code says what it does, with no change in behaviour.

In the constructor-style setup, localDataPath gets localPath and is then reassigned to localPath plus "/" on the very next line. The first assignment is dead and only invites the question of which value is intended. In the timestamp writer and in GetLastDownloadTimestamp, the variable TimestampToUse holds a file path under ExternalStorageDirectory ending in "/data/LastDownloadCheck.Timestamp", not a timestamp. It is also PascalCase, unlike most of the other locals. Renaming it to timestampFile makes the File.Exists, File.Delete and File.WriteAllLines calls read correctly. GetLastDownloadTimestamp still builds that path and returns an empty Timestamp without using it. That is beyond this tidy-up, and I'm leaving its behaviour alone.

The newer-version check is the most misleading part. It stores revisionInstalled and revisionDownloaded from SettingIntValue("Version"), and forceInstall from the case-insensitive "YES" comparison on cds.Setting("ForceInstall"). Then it recomputes each expression inline for isNewer, so the named locals look meaningful but are never read. I'll have isNewer use revisionInstalled < revisionDownloaded and then OR in forceInstall. Fewer calls run, in the same order, and produce the same values, so the result doesn't change. I could instead drop the locals and keep the inline calls, but the names document intent and avoid calling each lookup twice, so keeping them is the better choice. In GetVersionOfNewAPK, returnValue is declared as 0 and overwritten right away, so I'll initialise it directly from PackageManager.GetPackageArchiveInfo(filename, 0).VersionCode. One edge case is that if GetPackageArchiveInfo returns null, the method throws whether the declaration is split or not. That is existing behaviour and this change neither fixes it nor makes it worse.

The same kind of cleanup is happening alongside in the application class. Magic menu IDs there become Constants.MNU_* names, and temporary strings that are only passed to logging calls are dropped. I'll keep this file consistent with that: rename and inline only, with no new logic. I'll check that nothing else in the file refers to TimestampToUse, and that the compiler reports no remaining unused-variable warnings in these methods.

A test should pin down the newer-version decision. An installed version lower than the downloaded one should give true. Equal versions with ForceInstall "yes" in any case should give true. Equal versions without force should give false. A test should also check that the timestamp writer still creates the file at the same path with the formatted timestamp replacing REPLACEWITHTIMESTAMP.